The metronome player keeps its own copy of the schedule-ahead and seek logic that the Guitar Pro track synthesizer already has. The two can drift apart. The metronome should schedule its clicks exactly the way a track's notes are scheduled, without a second implementation to maintain.

GPMetronomePlayer copies the whole synthesizer. That includes the scheduleAheadSeconds window, lastPosition and next-index tracking, the doPlay flag, volume accessors, and an Awake that adds an AudioSampleMidiPlayer. Its only real difference is the note source: beats from the file player's time grid instead of a track, with an accent on bar starts. It should subclass GuitarProTrackSynthesizer and push its clicks into the inherited notes list as TimedNote entries with a short duration. The alternative is extracting a shared scheduler, but that is more churn than needed. For the subclass to work, TimedNote and notes become protected. Awake becomes protected virtual so the metronome can call base.Awake() and then cap polyphony at 4. SetCurrentPlaybackPositionSeconds becomes virtual so the metronome can lazily fill its beats before delegating.

Edge cases: the lazy fill keys on notes.Count == 0, so an empty grid would re-scan on every call. The count-in beats sit before the first measure start, probably at negative times. The base seek-back search has to handle those the same way the old beat search did. A test should pin the click times and which clicks are accented. It should also cover re-scheduling after seeking backward and doPlay muting.